The incremental-size calculation in CalculateTotalVmdkSize is hard to read and noisy to build. Several locals and a parameter carry misspelled or meaningless names (backupapth, vmdkpathwithocetped, iswithcolan, iserrocome, item), the return value of GetPrivateProfileString is stored in a variable nobody reads, and several catch blocks declare an exception variable they never use, which produces compiler warnings. I want this method tidied so each name says what it holds and the warnings go away. Behaviour must stay exactly the same, because the method decides which disk areas get backed up incrementally.

CalculateTotalVmdkSize walks the disk collection and, for each vmdk, takes its path and replaces square brackets with '#'. It uses that as the key to read the last change id for the VM from backup.ini under the backup path. It splits that value on the '\u0006' separator. If the split yields more than one part, it queries changed disk areas using the first part and a parsed starting position. Otherwise it queries device key 2000 from offset 0 with the whole change id. It then probes changes.changedArea.Length to see whether anything changed. Two booleans steer the rest: one set when a query throws, one cleared when the probe throws.

The trouble is the names, not the logic. backupapth is a typo. vmdkpathwithocetped means nothing to a reader. iswithcolan suggests a colon, but the split is on a control character. iserrocome and item hide what they track. res1 captures the GetPrivateProfileString result and is never read. Each "catch (Exception ex)" leaves ex unused, which the compiler warns about.

I rename backupapth to backuppath, and the escaped key to escapedvmdkpath. iswithcolan becomes issplit. iserrocome becomes queryfailed, and item becomes haschanges, so that "if (!queryfailed)" and "if (haschanges)" read like the intent. I call GetPrivateProfileString without binding its return value. I drop the exception identifiers from the catch clauses and leave the handlers otherwise untouched. A deeper rework is tempting: checking for null instead of catching around changedArea.Length, or noticing that the split practically never throws so issplit is always true. I leave all of that alone. Those changes would alter control flow in backup-critical code, and this pass is meant to be purely mechanical.

The parameter rename is the one to watch. Callers pass it by position, so they probably don't care, but I should grep for any named-argument use of backupapth and check that backuppath does not collide with another local in the method body. The other renames are local to the method, so I only need to make sure every reference is updated consistently. That covers the assignments in each try and catch, the three if conditions, and the ini path concatenation.

For testing, the useful thing to pin down is that behaviour is unchanged. The same backup.ini key is read, with brackets still replaced by '#'. A stored value containing the separator still queries with its first segment. A value without it still queries device key 2000 from offset 0 with the full change id. A throwing query still skips the changed-area handling. A null result or a null changedArea still counts as no changes. A build with warnings enabled should also show the unused-variable warnings for this method are gone.